When the decoder library calls a video frame callback, the BarCodeReader it passes cannot reach the C# handler as a usable object. The handler should receive a BarCodeReader wrapping that same Java reader, so apps can act on the reader the frame came from.

The BarCodeReader binding class derives from Java.Lang.Object, but in this part of the partial class there is no constructor taking (IntPtr javaReference, JniHandleOwnership transfer). That is probably the cause. When Java calls OnVideoFrame with a reader argument, and when Java.Lang.Object.GetObject<BarCodeReader> is called on a raw handle, the runtime has to build a managed peer around an existing Java object. It does that through this constructor. Without it the reader argument cannot be turned into a BarCodeReader. I still need to check the other parts of the partial class to make sure none of them declares it already. I am adding it as a protected constructor that only forwards to base, which is the usual pattern for peer activation. I am not making it public, and I am not making the invoker pass null, because passing null would throw away the reader.

The marshalling delegate for the invoker's entry point probably has to exist alongside this, because it carries the frame and the reader as IntPtr. Tests should pin down four things. A Java reader arrives in the managed callback as exactly BarCodeReader, with the same Handle. A null reader handle arrives as null. Edits the managed side makes to the frame are visible to Java. When managed code calls a Java callback, that callback's frame edits are copied back into the managed byte array.